When a textbox element is hidden and then shown again, it loses its look. A semi-transparent background comes back fully invisible, and the text resets to the style's default font size, throwing away any font size the user had set. Hiding and showing should return the textbox exactly as it was, with the same transparency and font size.

Right now `Hide` stores `(int)element_rawImage.color.a` in an `int alpha` field. `Color.a` is a float between 0 and 1, so anything short of fully opaque truncates to 0. When `Show`'s texture callback restores `new Color(1, 1, 1, alpha)`, the box comes back invisible. The callback then calls `SetStyle(style_index)`, which probably reapplies the style's own opacity and font size. That overwrites whatever the text component held before.

I'm changing `alpha` to a float, storing the raw value, and passing it to the `SetStyle(style_index, alpha)` overload so the style is applied at the saved transparency. I could change `SetStyle` to leave the font size alone, but other callers probably rely on it setting the size. Instead I read `inputField.m_TextComponent.fontSize` before the call and write it back afterwards. That needs `m_TextComponent` to be reachable from outside the input field, which the input field subclass must expose. The `System` using is unrelated; the unused `Network` using can go. The review textbox class has the same int cast and the same reset, so it needs the identical fix. A test should hide and show a textbox with alpha 0.5 and a custom font size, and check that both survive.